Starting a new game fails partway through because the tech tree state is not fully set up. Some collections can be null when the state is initialized or copied into another state, which throws. The tech tree should initialize and copy cleanly on a fresh world so that game setup completes.

Init builds knownRecipes, knownRecipesArray, newlyDiscoveredRecipes and tierList, but it never assigns coreTechIndices. The copy routine then does destState.coreTechIndices = new List<int>(coreTechIndices), and that constructor throws on a null source. The same copy routine calls Clear() on destState.newlyDiscoveredRecipes and destState.unlockedTechs. Nothing guarantees those exist on the destination, so a destination that was never initialized probably hits a null dereference there. New-world setup now calls techTreeState.Init() and creates starting cached states, so this path will run.

My fix is to give coreTechIndices an empty list in Init, and to have the copy assign fresh collections to the destination instead of clearing what is there. A fresh list also keeps source and destination from sharing one instance. _newlyDiscoveredResources is still cleared in place, so I need to check whether it can also be null. A test should copy from a freshly initialized state into an uninitialized one without throwing, and the copied recipes and unlocks should match the source.